Doors, windows and other accessories placed on the building's walls and roof are not written to the project file. When a project is saved and then reopened, they are gone. Saving and loading a project should keep every accessory, the same as the building's shape, panels and colours already are.

Today ProjectStorage's save fills ProjectData with the project name, the building and the colour value indices. Its load restores the building and then the colours. Nothing carries the accessories that sit on the BuildingSurface objects, so they get lost. ProjectData now has an accessories list of AccessorySave. AccessoryLayer is registered in the scene so that it exists before the project is saved. On save I call AccessoryLayer.Instance.UpdateSaveState() first, so the list is rebuilt from the surfaces while they still hold the accessories. Then I append AccessorySaves to oProjectData.accessories, because that list starts empty.

On load I only hand oProjectData.accessories back to AccessoryLayer. I do not rebuild accessories right away. They are probably restored onto the surfaces when their categories are entered, after LoadBuilding has set the shape. I still need to check that ordering. A test should cover save then load with accessories on several surfaces. It should also cover a file that has no accessories entry, where the list falls back to empty.